The setup and menu code decides layout and options by comparing `mainApp.app` and `mainApp.platform` against bare integers such as 1, 2, 3, 4 and 7. No one can tell from these checks which game or which device a branch is for. Comments like "except on platform 7" or "Apps 3 and 2" make it worse. These checks should read by name, for example Klondike, Euchre, Cribbage, Android, iOS or Metro, consistently across the engine, with no change in behaviour. That makes the per-app and per-platform rules reviewable and reduces the chance of a mistyped number picking the wrong product.

Right now this file branches on raw numbers in several places:
- The scaling offset adds 10 for app 1, 12 for app 3 and 14 for app 2 when `temp` is below 2.
- `mainSetupNoScaling` is set for platforms 1, 7 and 4.
- `mainSetupLimitedOptions` is set for apps 3 and 2.
- `mainSetupOmitCardBacks` is forced false on platforms 1, 7 and 4.
- `mainSetupOmitHelpModes` is set for touch UI or apps 3 and 2.
- The close-X hover reveal excludes platform 7.
- `ifIsHelp` is cleared for apps 3 and 2.

The menu drawing, plug-in and key-handling code does the same thing. A reader has to hold the whole mapping in their head to check any of it.

The mapping the rest of the engine implies is:
- Apps: 0 is Solitaire Forever, 1 is Klondike Forever, 2 is Cribbage Forever, 3 is Euchre Forever.
- Platforms: 0 Java, 1 Android, 3 Windows, 4 Metro, 5 Mac, 6 Mac App Store, 7 iOS, 8 BlackBerry.

I'll replace every comparison with the matching named constant on `appDef`, such as `APP_EUCHRE_FOREVER`, `PLAT_DROID` and `PLAT_IOS`. I'll do this in this file and the sibling engine files in the same pass, so no mix of styles is left behind.

I'm keeping the fields as plain ints compared against constants rather than turning `app` and `platform` into enums. An enum would change the type of `mainApp.app` and `mainApp.platform` and ripple into everything that sets or stores them. Declaring private constants inside each file would just scatter duplicate definitions that could drift apart. One shared definition on `appDef` keeps the values in a single place. I still need to confirm that `appDef` defines each constant with exactly the integer the old literal used. A single off-by-one there would silently move, say, the card-backs rule onto the wrong platform.

The risky spots are where order or grouping matters. In the `temp` adjustment, Euchre must keep +12 and Cribbage +14, even though Cribbage is the lower number. The `PLAT_DROID`/`PLAT_IOS`/`PLAT_METRO` grouping must stay the same in both the no-scaling check and the card-backs check. The `!=` test in the hover logic must still exclude only iOS. A few comments still refer to "platform 7" and "Apps 3 and 2". They stay accurate with the numeric mapping, but I may reword them to the names later.

A test should pin each derived flag for every app and platform value:
- `mainSetupNoScaling` and the card-back override hold only for Android, iOS and Metro.
- Limited options and omitted help modes hold for Euchre and Cribbage. Help modes are also omitted under touch UI, and otherwise follow `mainSetupSmall`.
- The scaling offsets are 10, 12 and 14 for Klondike, Euchre and Cribbage.

The flags should come out identical before and after the rename.